Opening the shop during play can fail partway through. When one of the three pieces waiting in the tray is missing, which can happen mid-turn once a slot has been used, the shop screen still appears, but the pieces are not dimmed and the "open_shop_AP" event is never logged. The shop should open cleanly whatever the state of the tray, dim whichever pieces are present, and always record the event.

In ControlGP, the shop-opening code instantiates Shoppanel under Canvas and sets ScreenName to "Shop". It then loops over the SpriteRenderers under the objects tagged MovingItem1, MovingItem2 and MovingItem3 and gives each one a grey, half-transparent colour. Each loop calls FindGameObjectWithTag and uses the result without a check. When a tray slot is empty that call returns null, GetComponentsInChildren throws, and FB.LogAppEvent("open_shop_AP") is never reached. The existing comment already notes this, and notes that OpenIGM does the check.

I will follow the OpenIGM pattern. Each tag lookup goes inside an if that tests FindWithTag for null, and the dimming loop stays inside it. I could cache the lookup in a local variable, but keeping the same shape as the other screens makes them easy to compare. I will also replace the stale comment so it explains the guard.

The same unguarded pattern appears wherever these pieces are restored to full white: ShopControl when the shop closes, IGMControl when the menu closes, and the two places in ReviveControl. Those need the same guard, or closing the shop will throw just after opening it no longer does. A test should open the shop with one or more of the tags missing. It should check three things: no exception is thrown, the remaining pieces are dimmed, and the event is logged. It should then close the shop and check that the remaining pieces come back to white.